In horizontal mode, a planner item's fixed-time flags lock the wrong edge. Setting FixedStartTime stops resizing from the right/end edge but still allows dragging the left/start edge, and FixedEndTime does the opposite. Each flag should lock its own edge, as users expect.

In horizontal selection mode the item wires up resizeRight and resizeLeft, and it also shows them, each behind a fixed-time check. Both places pair the flags with the wrong handle. resizeRight is gated on FixedStartTime and resizeLeft on FixedEndTime. The right handle moves the end time and the left handle moves the start, so a fixed start stays draggable while its opposite edge gets locked. The comment above the wiring already says each handle is gated by its own flag, and the code doesn't do that. I'll swap the conditions so resizeRight depends on FixedEndTime and resizeLeft depends on FixedStartTime. The swap has to happen in both places, where the MouseLeftButtonDown handlers are attached and where Visibility is set to Visible, or the two will disagree.

The vertical branch probably needs the same check, but I'm leaving it as is unless it shows the same mismatch. A test should set only FixedStartTime in horizontal mode and assert that resizeLeft is not made visible and gets no handler while resizeRight does, then check the mirror case for FixedEndTime.